The main form keeps several state fields that are written but never read: the current node's tag string, a file access exception flag, and a "selected preview shown" flag. They make the form's state harder to follow. One of the writes happens inside the background worker's DoWork, off the UI thread, which suggests shared state that doesn't exist. I want these dead fields and their stray assignments gone, with no change to how folders are listed, how previews show, or when the preview is skipped.

The form holds currentNodeTag, fileAccessExceptionsFound and selectedPreviewShown as fields. currentNodeTag is set from newSelected.Tag.ToString() when a tree node is selected, and set again from node.Tag.ToString() inside bgwGetSourceListView_DoWork. fileAccessExceptionsFound is reset to false at the top of that DoWork, and its comment says an inaccessible child is trapped and not added. selectedPreviewShown is cleared alongside rootSelectedPreviewShown in the row handler's early return. I need to search the whole project to confirm nothing reads these. In particular I need to check whether DoWork or RunWorkerCompleted ever sets fileAccessExceptionsFound to true, or reports on it. If nothing does, all three are pure writes, and removing them is the whole fix.

The other option would be to make the fields work: have the worker set fileAccessExceptionsFound and report skipped files, or actually use currentNodeTag. Nobody has asked for that behaviour, though. Writing a shared field from the worker thread also adds a cross-thread concern that sdfp's comment already treats with care. Removing the fields is simpler and matches what the code does today. folderAccessExceptionsFound looks like a sibling, but it may well be read, so it stays. The same goes for rootSelectedPreviewShown and fromRefresh, which drive the condition in the row handler.

Behaviour should not change. Selecting a node still blanks wbPreview, sets newSourceFileList and newSourceFolderSelected, and calls PopulateSourceListview. The row handler still returns early when e.RowIndex equals currentRow and either fromRefresh is false or rootSelectedPreviewShown is set. The project should build with no unused-field warnings for these names. A manual check should cover selecting folders, including ones with inaccessible files, and re-clicking the current row after a refresh. That confirms the listing and the preview-skip logic behave as before.